The business layer no longer lines up with the data layer's operation-status values. The data layer now calls its error outcomes UnhandledError and CanNotAccessDB, so the BLL status translation breaks. It should build again and keep reporting failures to callers exactly as before.

This method translates a DALC.LIB.GeneralDAL.OperationStatus into a LIB.GeneralBLL.ComponentStatus. It does that with a switch that still names OperationError and ConnectionError. The data-layer enum probably now exposes those outcomes as UnhandledError and CanNotAccessDB, so the old case labels refer to members that no longer exist. I could put the old names back as aliases in the DAL enum. That would leave two words for one outcome, so I would rather have the BLL use the data layer's current names. The targets do not change: UnhandledError still becomes ComponentStatus.UnhandledError, and CanNotAccessDB still becomes ErrorInConnectionString. OperationSuccessful and InvalidArgument stay as they are.

The same switch is repeated across many BLL classes, including the ones that map to OperationStatus.axTarazComponentStatus, so every copy needs the same edit. Some nearby comments still say "OperationError" and probably need rewording too. A test should feed each data-layer status through each mapper and check the resulting component status, especially that CanNotAccessDB yields ErrorInConnectionString.